Tween calls across the UI scripts are written as static helper calls that pass the target object as the first argument, for example iTweenExtensions.PunchScale(gameObject, ...) and Vector3Extensions.FlatZ(Vector3.one). This reads awkwardly, hides what is being animated, and does not match the extension-method style these helpers are meant to support. The ability button, the press-me helper text and the gameplay UI backdrop fades should call these helpers directly on the object being animated. Animation timing, easing, looping and delays must stay exactly as they are today.

AbilityButton animates itself through iTweenExtensions in several places. It scales from 0.8 on a special press or a blocked press, and punches its scale when it becomes active or when clearsight docks. It shakes its position when its style matches, and it sends a clearsight particle along a path with easeOutCubic. Every call is the static form with gameObject or particle.gameObject as the first argument. In two places it also calls Vector3Extensions.FlatZ(Vector3.one) statically. Behaviour is fine. The problem is readability, and the call sites are inconsistent with how the helpers are declared.

The calls can probably be written in receiver form already, which means the helpers are probably extension methods. I still need to confirm that iTweenExtensions and Vector3Extensions are static classes whose first parameters use `this`. If they are not, the receiver-style calls will fail to compile, and the helper signatures would have to change first. Assuming they are extensions, the rewrite is mechanical. gameObject.ScaleFrom(Vector3.one * .8f, .25f, 0), gameObject.PunchScale(...), gameObject.ShakePosition(...), and particle.gameObject.MoveTo(path, clearSightMoveDuration, 0, EaseType.easeOutCubic) pass the same values as before. Vector3.one.FlatZ() * .5f gives the same vector as the static form. Extension calls compile to the same static invocation, so runtime behaviour does not change.

I'm choosing not to add wrapper methods on the MonoBehaviour or a shared base class, because that would add indirection for no gain. I'm also keeping the iTweenExtensions class name and all its parameters exactly as they are. Other callers may rely on the static form, and that form keeps working.

Other files need the same treatment so the style stays consistent. PressMeHelperText's ping-pong MoveBy and RotateTo calls become gameObject.MoveBy and gameObject.RotateTo, with the same ease and loop types. GamePlayUI's three FadeTo calls on timeFreezeBackDrop.gameObject keep their opacity targets, the 0.125f duration and the trailing true flag. A project-wide search for remaining "iTweenExtensions." and "Vector3Extensions." static calls is worth doing. A few edge cases need care: argument order must not shift when the receiver moves out of the list, and the delay argument clearSightMoveDuration*.8f in the punch that follows the clearsight particle must survive. I also need to check for any overload ambiguity, for example a ScaleFrom overload taking a Transform, or name clashes with Unity or iTween instance methods of the same name, which would take precedence over the extensions.

Verification mostly comes down to compiling. Beyond that, a quick play check should confirm the visuals look the same: the button press shrinks and recovers, the activation punch works, the shake on style match still happens, the clearsight particle follows its path, the helper text bobs and rocks in ping-pong, and the backdrop fades to 0.5 and back to 0. If the project has an edit-mode test harness, an assertion that Vector3.one.FlatZ() equals the static result pins down the one non-tween call.